The view model base class has misspelled internal names. The dictionary of per-property change callbacks is called `_ChengedEvents`, and the `Bind` parameter for the local target property is called `targrt`. These typos make the code harder to read and search. The parameter name also shows up in IntelliSense for every subclass that calls `Bind`. I want these identifiers spelled correctly, and the misspellings in the related scroll-viewer and view-model code cleaned up along with them. Behaviour must not change: binding, change callbacks and write-back should work exactly as before.

The base view model keeps three stores: `_Fields`, `_Bindings`, and a `Dictionary<string, Action>` of change callbacks named `_ChengedEvents`. `AddEvent` fills that dictionary. `OnPropertyChanged` looks up the property name in it and calls the action if one exists and it is not null. The same dictionary is cleared next to `_Fields` and `_Bindings` during teardown. `Bind` takes a parameter called `targrt`, which is the local property a source path maps onto. It stores that name in a tuple in one of three branches: new source vm, new path, or replacing an existing path. After that it syncs the current value at once.

Nothing here is broken. The problem is only that the names are misspelled. I'll rename the field to `_ChangedEvents` and the parameter to `target`. `_ChengedEvents` is private, so the rename stays inside this class. I still need to catch every use: the declaration, the clear, `AddEvent`, and both the lookup and the call in `OnPropertyChanged`.

Renaming the parameter is also a source-level change for any caller that passes it by name (`targrt:`). Those callers would stop compiling. Most callers probably pass it by position, but I still need to search for named-argument uses. I'll leave the behaviour of the three `Bind` branches exactly as it is. That includes the quirk that adding to a brand-new vm goes through `Add`. This should be a pure rename.

A few related files get the same kind of cleanup. In the scroll viewer, `thumbKneight` becomes `thumbHeight`. The static field `LeftDargCommandProperty` becomes `LeftDragCommandProperty`. The string it registers is already "LeftDragCommand", so XAML bindings are unaffected, but any C# code that uses the static field needs a check. In the image manager, `item_` becomes `created`. In the layer view model, the handler registered for "FromLower" is renamed from `OnFromLayerChanged` to `OnFromLowerChanged` so the name matches the property it handles. The "FromLower" key itself stays the same. Since this is a pure rename, a compile is the main check. A quick test that `Bind` copies the value immediately and that a callback registered with `AddEvent` still fires would confirm behaviour is unchanged.